Inserting a point into a face's polygons misbehaves when the point sits exactly on a face corner. It can be taken as inside and split the face into degenerate pieces. Corner points should leave faces untouched, and every polygon test should give the same answer.

For each face, this loop builds its own normal by summing cross products fanned from poly[0]. It then skips the face if the point is farther from the plane than Math.Max(tol, 1e-6). Otherwise it sums signed angles from calcAngleBetweenVectors and treats the point as inside unless the total is below π. Nothing handles a point that coincides with a vertex. The zero-length vector simply adds an angle of 0, so the outcome depends on the remaining terms. The face can then be split at its own corner, with p appended to verts again. The loads code already has private newell and inside helpers, and inside returns false on a corner.

Rather than patch a second copy, I move both helpers into BasicOpenNurbs as internal methods and call them from both places. The normal, plane distance and winding check then collapse into one condition. The loads code's isFace, area and tributary loop switch to the shared versions.

A test should pin three cases. A point strictly inside a planar face splits it. A point at a corner leaves the face alone. A point off the plane is ignored.